A fee header with one input variable lets callers read its amount through SingleVariableAmount, but nothing tells them which variable that amount belongs to. Callers need that variable's name too, so they can label it or change it by name, and get an empty result when the header isn't a single-variable fee.

SingleVariableAmount already handles the case of a header with exactly one input: it checks VariableCount(fee) and then reads from the lines of fee.FeeDetailLines. A caller that wants to label or override that input has no way to learn its name, so it ends up repeating the same filter itself. I want a sibling extension that returns the name and keeps the same guard. It uses the same test for the input line: FormulaFunction and CalcBasedOn are blank, and VariableType is NumericVariable. I'd rather add this than change SingleVariableAmount to return a pair, because existing callers of that method stay untouched.

There are a few edge cases. Null FormulaFunction, CalcBasedOn or VariableName must not throw, so I coalesce them to "" before trimming. A count other than one returns "", and so does the case where no line matches. The name comes back trimmed. A test should check that a header with one numeric input returns that input's name. It should check that a header with several inputs returns "". It should also check that a whitespace-padded name comes back trimmed.